Landing on a virtual floor while a forced direction (FORCEDDIR) is active does not behave like a proper landing. The forced-direction handling that runs at the moment of touchdown seems to treat the character as already on the ground. The landing response is then skipped or wrong. The character should land on a virtual floor the same way in each of the three places this happens.

In each of the three virtual-floor branches, the code snaps transform.position to Ray2.point plus an offset. It then sets Grounded = true, zeroes YSpeed, sets WILLE to 10, and runs a switch on FORCEDDIR. Because Grounded flips before the switch, any code inside the cases, or anything they call, sees the post-landing state instead of the airborne state it had on the frame of touchdown. That code probably reads Grounded, or something derived from it, to decide whether this is a fresh landing. If so, the early assignment makes it treat touchdown as ordinary ground movement. I'll leave the position snap, YSpeed and WILLE where they are and move the Grounded assignment to after the switch. That way the forced-direction cases still see the pre-landing value, and the branch still exits grounded.

I'm not restructuring the switch or passing an extra "just landed" flag. Reordering the assignment is the smallest change, and it puts the assignment in the same place in all three branches, which is what they were meant to share. I need to check what the FORCEDDIR cases actually touch, so I can confirm that nothing in them relied on Grounded already being true. A test should land the character on a virtual floor with each FORCEDDIR value in each of the three paths. It should assert that the forced-direction landing outcome is applied and that Grounded is true afterwards.